Building the feedback subject from environment details fails because the format string asks for one more name/value pair than is actually passed, which probably throws before the feedback is sent. The subject should list exactly the environment values that are supplied, with no exception.

The feedback subject is built by a single String.Format call. The format string has fourteen "Environment.{n}={m}" pairs, running up to {26} and {27}, followed by alternating name strings and System.Environment values, starting with "MachineName" and System.Environment.MachineName. The argument list probably stops at index 25, i.e. thirteen pairs. String.Format throws a FormatException when a placeholder index is at or beyond the number of arguments, so the whole feedbackSubject assignment probably fails instead of giving a shorter subject.

I could add a fourteenth name/value pair to fill {26} and {27}, but I have no sign of which value was meant, so I drop the last pair and end the string at {24}={25}. I still need to count the arguments to confirm there are exactly twenty-six, and that they stay in name/value order. A test should build the subject and check that no exception is thrown and that every pair renders, ending with the last supplied value.